Holding the aid key shows the zones' aid markers even when the player has switched the aid option off in the menu. The markers should appear only while that option is on. Otherwise the option has no effect on the hold-to-show behaviour, and players who turned aid off still see markers.

Today IZonesManager.Update shows the aid markers whenever InputManager.IsAidButtonDown() is true and neither the inventory nor the action menu is open. It never checks whether aid is enabled, so the menu toggle doesn't gate the key. The manager already carries mpIsAidAvailable, which probably follows the menu option. The simplest fix is to add it as the first condition in that same check. That way the existing branch, which hides the markers when the condition fails, covers the option-off case too. I don't need a separate early return, and the inventory and menu rules stay as they are.

The existing test relied on the default state of aid. Now it has to set the option on through GameConfiguration with IZonesManager.kAIDString before building the scene, and its name should say so. It should also check that releasing the key hides the marker. Then it should switch aid off via IZonesAidCBAction().Execute(false), press the key again, and assert that the marker stays hidden.